The test harness can build a level's lever-and-door puzzles, but nothing lets a test place a secret door, an illusory wall, a fake item, a naked challenge, an item on a pedestal or a movable block with its receptacle in the loaded PrisonCells level. As a result, these gameplay parts have no end-to-end coverage. The player really reaches them by walking, clicking or swinging a weapon. Examples are secrets appearing on the world map and being counted in stats, a wall vanishing after a swing, and a block being pushed into its receptacle. A test should be able to add each one to the running level and then play it.

Today BuildPuzzles wires its lever inline. It makes a PuzzleTrigger<Lever> for "DoorLever", gives it a BoxCollider of WallPropSize, sets its AudioSource, its Down/Up clips and its "rod" child, then turns it on. PuzzleTrigger always creates the door it fires through PuzzleDoor(door, level). So a trigger can only ever open a freshly made door, and the lever setup cannot be reused anywhere else.

The new parts need levers too. The secret door opens through a lever, and the naked challenge uses a lever as its source, but that lever must fire the challenge itself rather than a door. I am pulling the lever wiring into a PuzzleLever helper, and BuildPuzzles will call it with the same arguments. I am also giving PuzzleTrigger an optional Gameplay target that replaces the door when it is present. I considered adding a separate trigger builder for targets, but that would duplicate the AudioSource and off-state setup. A null default keeps every existing caller unchanged. When a target is passed, the door name is unused, so the naked challenge can pass null for it.

Each builder is public, takes the level as an optional argument defaulting to PrisonCells, and returns the component a test needs:
- The secret door adds a DoorSecret to the lever's door. Its groundsAccess are ground objects on the given tiles, each carrying a TileVisibilitySecret icon marked Secret and in a secret room, so the tile stays off the map until the secret is found.
- The illusory wall is its own objectToTrigger. It gets its audio source and Fade, a wall collider tagged Environment as wallToDisable, and the same secret helper. A trigger volume on Ignore Raycast sits on the tile before the wall, so it does not swallow clicks.
- The illusion item targets itself. Its model's Fade starts faded and fades on enable but is disabled at first, so a click turning it on hides the model.
- The naked challenge is a volume with a GUID, a drop position and a relay to EnteredTrigger.
- The pedestal is a trigger-volume PickUpItem, on and operating when off. It uses the project's item projectile container, loaded in scene with the item forced and a fixed id.
- The movable block gets its tag and GUID, a kinematic Rigidbody so the receptacle and rotation zone receive contacts, TileSetCustomTile, match type Alpha, and push/rotate clips. Its area box spans from its tile to the receptacle's tile plus one tile of margin. It has push, pull and rotate handles behind it, wired through CustomMouseEvents to TriggerMouseDown. The receptacle matches Alpha and carries a turntable for MovableRotationActivator.

Several edge cases need care. PuzzleTrigger returns inactive objects, so each builder must set its fields first and activate last. For the receptacle, that means after the rotation activator is added. The pedestal reads its own BoxCollider, which probably comes with PickUpItem's required components. The receptacle's MovableMatchType likewise presumably arrives as a required component, and that still needs a check. The names "dropppedItemsPosition" and "fadeEfect" must match the private fields exactly, because Set will fail otherwise. The area uses the absolute difference between the two tiles, so it works in either direction along the row.

Tests should follow a real player path on a new game. A lever click opens DoorSecret, bumps STA_CompleteSecret01 and STA_CompleteSecret10, and only afterwards marks the tile behind the party as visited. A swing from the tile before the wall disables wallToDisable and lets the party walk through to the secret tile. A click fades the fake item. The challenge, the pedestal and the block pushed into its receptacle should each open their doors. PlayerLoop.Exceptions should stay empty throughout.